ShowAlarmMap, which rebuilds the child nodes under each alarm DO in the tree after an alarm is added, is hard to follow because its local variables have generic names. The string that carries the alarm mode text and the integer that holds the position of the node to remove are both named after "str". That hides what they mean and makes the add and remove paths harder to review. I want these locals to have names that say what they hold. The method must behave exactly as it does now, with no change to the node texts or to which nodes are added or removed.

ShowAlarmMap walks every DO channel. For each channel it checks every AI channel's high and low alarm structs whose alarmDOCh points at that DO. It turns alarmMode "D", "M" or "L" into "Disable", "Momentary" or "Latch" and stores that in a local named str. If the doAlarmMap entry for that AI is 1, it looks for a child whose text exactly equals "AI_<j>_High_Alarm(<mode>)" or the Low_Alarm form, and adds one if none matches. Otherwise it scans the children for any text containing "AI_<j>_High_Alarm" or the Low_Alarm form, records the index in strIndex, and removes that node.

The trouble is only in the names. str says nothing about holding a mode label. strIndex suggests an index into a string, but it is really the position of a tree node in rootNode.Nodes[i].Nodes. Someone reading the remove path could reasonably think it points at a character offset from IndexOf, because IndexOf sits right next to it in the condition. So I rename str to modeText and both strIndex locals to nodeIndex. Those names state what each value is and how it is used.

I am keeping this a rename and nothing more. Reworking the mode mapping into a helper, or pulling the high and low branches into one routine, would also help, but it would mix structural changes into what should be a change with no behaviour difference, and it would be much harder to check by eye. The comments that explain the current behaviour stay, and the one that names the variable gets updated so it refers to modeText. The comment about the mode text carrying over from an earlier channel when the mode is not D, M or L still describes what happens. That carry-over, and the low-alarm add loop that lacks the break found in the high-alarm loop, are worth looking at on their own later. I leave them out so this change stays behaviour-neutral.

The scoping has to stay correct. modeText is declared once at the top of the method and assigned in both the high and low branches, the same as str was, so its lifetime does not change. Each nodeIndex is declared inside its own else block with -1 as the start value, so the two declarations do not clash, and each RemoveAt uses the local from its own block. One remove call goes through this.rootNode and the other through rootNode. Both reach the same field, and I leave that as it is. Every place str or strIndex is used inside the method has to be renamed, including the exact-match comparisons and the Add calls that build the node text. If one is missed, the build fails, because the old name would no longer be declared.

Nothing outside the method should need to change, since these are locals. Still, I should search the rest of the class for any other method with a local named str or strIndex, in case a similar rename is wanted there for consistency. This task only covers ShowAlarmMap.

A test should confirm that behaviour is the same. For a given set of hiAlarmStruct, loAlarmStruct and doAlarmMap values, the child nodes under each DO should come out identical before and after: the same texts in the same order, the same nodes added when the map entry is 1, and the same nodes removed by substring match when it is not 1. Useful cases are a DO with alarms in each of the three modes, an alarm moving from linked to unlinked, and calling the method twice in a row to check that no duplicates appear.